Two `Mehrwertsteuer` (VAT rate) instances that differ only in their `SteuerCode` compare as equal, even though that field already feeds into their hash code. Equality should take the tax code into account so distinct rates are not treated as duplicates in comparisons, lookups or change detection.

Right now `Equals(Mehrwertsteuer?)` checks `Version`, `Code`, `Prozent` and `KurzBezeichnung`, but ignores `SteuerCode`. `GetHashCode` already mixes in `SteuerCode` using ordinal hashing. Two objects that differ only in `SteuerCode` therefore come out equal while usually having different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary and set behaviour unreliable. The smallest fix is to add `SteuerCode == other.SteuerCode` to the equality chain. C# string `==` is ordinal, which matches the ordinal comparison in the hash. Dropping `SteuerCode` from the hash instead would hide a field that really distinguishes rates, so I won't go that way.

Null is an edge case: both null should be equal, and one null with one non-null should not. String `==` handles both correctly. The hash also folds in `base.GetHashCode()`, which equality does not mirror. That mismatch still needs a separate look, but it is outside this change. A test should show that two instances identical except for `SteuerCode` are unequal, and that identical instances, including ones where both `SteuerCode` values are null, are equal and have equal hash codes.